Clicking a command link such as Retry or Cancel in the task dialog throws instead of closing the dialog with the matching result. The link names carry a prefix before the result name, and that prefix makes the result lookup fail. The dialog should close with the chosen result.

The command-link click handler takes the sender as a TaskDialogControl, gets its HostingDialog as a TaskDialog, and hands the control's full Name to Enum.Parse for TaskDialogResult. As the comment says, the names hold the member name ("Retry", "Cancel") after a prefix. Enum.Parse needs the whole string to match a member, so a prefixed name makes it throw and parent.Close is never reached. I could rename the controls to bare member names, but the prefix is probably there for a reason elsewhere. The smaller fix is to parse only the part after the last '_'.

If a name has no '_', LastIndexOf returns -1, Substring(0) gives the whole name, and a bare name still parses. If the prefix uses some other separator, parsing still throws. A test should click, or invoke the handler for, a prefixed link like "..._Retry" and check that the dialog closes with TaskDialogResult.Retry. It should also check that an unprefixed name still works.